When the totem is placed beside the destination chest, its mesh bounds are held in a variable named `table`. That name misleads anyone reading the placement math. The bounds should carry a name that says they are the totem's, and the behaviour should stay exactly the same.

The code removes the totem's rigidbodies. It then takes the totem's mesh bounds in the destination's local space through MeshBounds(totem, destination.transform) and stores them in a local called `table`. The x position comes from Mathf.Clamp(minimum.x - DestinationTotemGap - table.max.x, -2.0f, -0.8f), so the totem's right edge sits a gap to the left of the chest's left edge. Nothing here is a table. The name probably survives from an earlier use and makes a reader wonder which object's bounds are meant. I am renaming it to `totemBounds` and leaving the expression alone. A comment alone would keep the misleading identifier, so renaming is the better fix.

The local is used only in the Clamp call, so that one use has to change with it. There is no behavioural change and no new edge case. The clamp limits and the worked example in the comment (a chest edge at -0.5 and a totem edge at 0.4 give -1.2) stay as they are. Any existing placement test should still pass, and checking that -1.2 result is enough.